Several tutorial paths misbehave. In the tournament tutorial, hiding the hand right after a card is played throws, because the played card's slot stays empty until the next draw. Dragging a card over a free cell in the tutorial board shows the generic tutorial frame instead of the card's tribe frame. In the home tutorial, a frame whose element cannot be found is ended but then keeps running: it can lift a parent, disable objects and throw. After a text-and-image frame, one click on the dimmer can end more than the current frame. All of these should behave, and tests should cover them.

Today `TutorialHandManager.HideCards` and `ShowCards` call `cards[i].gameObject.SetActive` on every slot. The other loops in the hand manager already skip null slots, but these two do not. After the player's first drag, the played card's slot is null until the next draw, so hiding the hand at that moment throws. The fix is to skip null slots, the same way the other loops do. I would rather not change when the slot is refilled, because other code probably depends on that timing.

`TutorialBoardManager.SetSelectedCell` receives `cardData` but then calls the base method without it. The base method presumably uses the card data to pick the tribe-specific glow frame, so the tutorial cell probably falls back to `marcoTuto`. Passing `cardData` through is the whole fix.

In `FTBTutorialFrame`, `FindElement` calls `FTBTutorialSystem.instance.EndFrame()` when the parent or the named child is missing. Execution then continues, so the frame's coroutine goes on to `HighLightObjects`, `SetText` and `DisableObjects` on a frame that has already ended. That can reparent a panel under the dimmer, disable `objectsToDisable`, and dereference a null element. One option is a null guard in every later step, but that spreads one decision across many places. Instead I'll have `FindElement` return a bool. It still calls `EndFrame` itself, and the coroutine yields out as soon as it gets false. The ordering comment already explains why the element must be found first, so this early exit belongs there.

The end-of-frame cleanup only destroys the dimmer's `FTBTutorialOnClick` when the frame is `clickAnywhereToComplete`. Image-and-text frames also add that listener in `HighLightObjects`, but the cleanup never removes it. The stale listener stays on `darkBg`, and the next click fires it along with the new frame's listener, ending frames that were never shown. Widening the condition to `clickAnywhereToComplete || isImageAndTextFrame` matches where the listener is added.

The tournament test should hide the hand while the slot is empty, check that every non-null card is inactive, then show the hand again. Later it should select a free cell with a hand card's data and assert that the glow sprite is not `marcoTuto`. I also want a standalone home-tutorial test with six frames: a text frame, three searches that must fail, then two text frames. The three searches cover a parent without the child, a parent with `highlightParent`, and no parent at all. One of them lists an object to disable.

I'll capture `Console.Error` and assert it contains no "Exception", on the assumption that this is where the harness surfaces exceptions; that still needs a check. After two dimmer clicks, the hidden object should still be active and the panel should have no parent. The tutorial and the dimmer should still be active. Exactly one `FTBTutorialOnClick` should remain, belonging to the sixth frame, which proves a click ends only the current frame. The tournament test should also confirm that a first-tutorial flow still reaches `FinalScreenTutorial` and that Home can open the tutorial again.